Actor3 and ActorBase still carry members that nothing appears to use: a virtual method CEMNIBIKEBG, the fields ECPNFJNCMKD and ILPCNCGCMNC, and Path, SpeedX and SpeedY. ArenaReconnect also keeps an End method. These clutter the actor classes and mislead readers about what state actors hold. They should go, with no change in behaviour.

Actor3 declares an empty virtual CEMNIBIKEBG(int), a long ECPNFJNCMKD and a bool ILPCNCGCMNC. Their names are unclear, and they sit among members that are used, such as ApplyVelocity, IdleFrames and IsConfigured. ActorBase, which derives from Actor3, has the same kind of leftovers: Path, SpeedX and SpeedY. ArenaReconnect has an End() that only clears Active, and its summary still says leaving the map ends the scene. I want to delete these members rather than just mark them obsolete. Keeping them suggests they hold real state, and they make the actor layout harder to read.

Before deleting, I need to search the whole project for every reference. That includes any subclass overriding CEMNIBIKEBG, because dropping a virtual breaks every override. It also includes any reflection or serialization that might name these fields. The ArenaReconnect summary has to be reworded so it no longer claims that leaving the map ends the scene. A clean build is the main check. A quick run through actor movement and map type 12 should show behaviour unchanged.